The shared message-box helper and its caption, icon and button enums have been renamed from the BELMETRA_ prefix to ETRIMP_. The code still calls the old names, so it no longer builds. The calls need to use the new names, and the prompt must keep working the same way.

Right now this window calls BELMETRA_MessageBoxWPF.Show with a null MetroWindow owner, an empty message, the Prompt caption, the Question icon and OKCancel buttons. It closes itself only when the result is exactly true. Cancel or dismissal gives false or null, and the window stays open. The helper and the enums BELMETRA_MessageBoxCaption, BELMETRA_MessageBoxIcon and BELMETRA_MessageBoxButtons now live under the ETRIMP_ prefix, and the common and business-logic namespaces follow the same prefix. This file's call therefore has to use the new names.

I am keeping the change to a straight rename. The arguments, the null owner and the result == true check all stay as they are, so closing behaves exactly as before. Other files make the same swap in their using directives and calls. This file's using directives probably need a look as well. One sibling file changes CommonEnum to a using static directive, so I should check whether anything here relies on that. A build is the main check. It is also worth a manual test that OK closes the window and that Cancel or closing the box leaves it open.